The editor tests do not cover converting an ordered list to an unordered one when the selection spans several items and ends partway into the last one. The direction test also depends on a word being selected when applying right-to-left. Both should check the behaviour a user actually gets, so list and direction formatting stay reliable.

The list test exercises a plain paragraph toggled in and out of a square list, then moves on to indentation. I want a case where the ordered list is selected from offset 0 in the first item to offset 5 in "third item" before calling InsertUnorderedList("square"). The expectation pins two square lists, "one" and "two" in the first and "third item" alone in the second. It is not a single merged list, so the test will catch any change in how the command splits items under a partial-end selection.

For Direction, the test currently sets "one two" with "two" selected before FormatRtL. Whether a selection or a caret drives the block-level dir attribute is something I would rather not leave implicit. I'll set the content with no selection and call SetCaretOnStart inside the same Ui call before FormatRtL, which probably puts a collapsed caret at the start. The expected result stays the same: a div with dir="rtl" around "one two", then a RightToLeft check through Font().